The month view's AppointmentFormatString and AppointmentTooltipFormatString properties do not resolve against the shared view base type that the schedule views build on. The month view should store and read both settings under the same keys the other views use, with the tooltip default coming from the same shared place. The format default for the month view must remain its own.

Right now both properties read and write their values through WebScheduleView.AppointmentFormatStringId and WebScheduleView.AppointmentTooltipFormatStringId. The tooltip getter also falls back to WebScheduleView.DefaultAppointmentTooltipFormatString. The shared view type the rest of the schedule code works with is WebScheduleViewBase; the new multi-resource caption, for one, casts its context's view to it. So these ids and the tooltip default probably belong there. Pointing the month view at the base type keeps it on the same storage keys as the other views. The alternative would be to give the month view its own ids. That would split the setting between views and break code that reads it through the base type.

The format default stays WebMonthView.DefaultAppointmentFormatString, because the month view has its own layout. The DefaultValue attributes stay as they are. I still need to check whether other views or the renderers refer to the same members through WebScheduleView. A test should check two things: setting either property on a month view is seen under the base type's id, and with nothing set the getters return the month default and the shared tooltip default.